The Admin application's update handling no longer matches the updater: its update result values have been renamed to clearer names, so the code that reacts to a finished download must follow them. Restart and reboot notices, and skipping the prompt when nothing new was downloaded, must still work. Startup should also avoid the Windows-only session lookup on platforms that lack it.

Today appUpdater_DownloadComplete picks a trace message by comparing returnCode with UpdateResult.RestartApp and UpdateResult.Reboot. Unless the value is NoUpdate, it drops appUpdater and prompts on the UI thread, and if the user accepts, the process exits with the UpdateResult value as its exit code. The updater's enum now names these states RestartRequired, RebootRequired and UpToDate, so I switch each comparison to its new name and keep the logic as it is. Because the exit code is the enum value, I need to check that the renamed members keep their old numeric values. Anything that reads that exit code probably depends on them. SetCultureInfo is becoming static, and C# does not allow calling a static method through this, so the call drops the this qualifier.

In the session-id code I guard ProcessIdToSessionId with a check for PlatformID.Win32NT. The && short-circuits, so the P/Invoke is never reached elsewhere, and sessionID simply goes unused. Tests should confirm that each result gives the right message, that UpToDate never prompts, and that exit codes stay the same.